There is no scenario coverage yet for interacting with objects or for enemy AI, and both have bugs. Right-clicking an interactable with no squad member selected should let the player act on it directly instead of failing. A guard that loses sight of its target should stop shooting and stay where it is, not loop forever. I want scene-driven tests that play these through with real mouse input in the demo scene. One covers toggling a console wired to a door, a squad member opening the door, and "Examine" showing floating text. The other covers a guard aggroing and then deaggroing.

Today the test file holds only the example tests, which reset the host and check for UI objects by name. Nothing drives the interaction system or the enemy behaviour end to end. Both hide defects that a player hits at once. In InteractableManager, the direct-interaction branch calls source.GetComponent on the selected unit even when nothing is selected. So a plain right-click on a console with an empty selection throws instead of letting the player act. In EnemyBehaviorController, the private StopShootingWithPathing calls Deaggro. Deaggro in turn calls StopShootingWithPathing, which inside the class resolves to the private method and not the base one. Once a guard deaggroes it probably recurses until the stack overflows. The comment claiming otherwise is wrong.

The fixes are small. For the interaction, I pass null as the source when there is no selection, so the target's DirectInteraction sees the player acting directly. I keep the other branch as it is because it only runs with a source. For the guard, Deaggro calls base.StopShootingWithPathing explicitly, and the comment should describe that. I don't want to rename or drop the private hider here, since other callers in the class may rely on it. That still needs a look.

For J05, I build the console in the test rather than in the demo scene. It is a tagged GameObject at x = -2 with an Interactable tag, a trigger BoxCollider2D, and an InteractableTrigger attached to the door's GameTags. The first right-click should enable the trigger and clear the door's Interactable tag, and a second should undo both. Then I select at -5, right-click the door at 4, and wait. The door should be open and the Soldier should have stopped in front of it, between x 1 and 4.5. Last, a right-hold on the console opens the radial menu. A small helper finds the context element labelled "Examine" among the game-tagged objects so I can move the mouse onto it. I format its coordinates with the invariant culture so a comma-decimal locale does not break the mouse command. The floating text should read "A Console" and sit at the console's position.

For J12, I select the Medic at -6 and send it toward 2. After a few seconds the guard's GunController should be shooting and the AlertLight sprite should be red. Then I make the Medic invisible. Within half a second the guard should stop shooting, which exercises the deaggro path that used to recurse. I record the guard's x, move the Medic back, and wait. The guard should hold position to one decimal place and stay silent. This shows it is not chasing or re-aggroing.

Both tests reset the host and re-register the demo scenes first, so they don't depend on order. The edge cases I care most about are the empty-selection right-click and the second toggle restoring state, since a one-way toggle would pass a weaker test.